The AccountDetails step keeps its own private copy of the helper that wraps a document start action so it runs on a background task. The Dashboard view model carries the same logic. Having two copies risks them drifting apart, so the account details code should reuse the dashboard's implementation instead of duplicating it.

In this file a private static CreateDocumentHandler takes an Action and returns a new Action. That new Action calls Task.Factory.StartNew with CancellationToken.None, TaskCreationOptions.None and TaskScheduler.Default. DashboardViewModel has a private instance method with the same body. Because the dashboard's copy is private and non-static, this file could not call it, so it was duplicated. I am changing the dashboard method to internal static. Then I can delete the local copy here and bring it in with a using static directive on DashboardViewModel. The existing CreateDocumentHandler calls in this file stay as they are, and the System.Threading and System.Threading.Tasks usings are no longer needed. I chose to expose the existing method rather than add a new shared utility class because it keeps the change small.

I still need to check that the static import doesn't make other names from DashboardViewModel ambiguous in this class. Internal visibility works if both types are in the same assembly. That seems likely given the shared Presentation.Contract namespace, but it still needs a look. A test should confirm that invoking the returned handler schedules startDocument on the default scheduler and does not run it inline.